Two small spots in the item list code read awkwardly. The debug print of each item's IsActive type casts to object before calling GetType for no reason. The refresh handler copies the search box text into a local and then uses the local and _searchKey side by side. Tidy both spots without changing behaviour.

In the loop over pageResult.Content, each item's IsActive type is printed through an explicit cast to object before GetType. Calling GetType on a value already boxes it, so the cast adds nothing, and I'll call it directly. If IsActive is a nullable type, boxing a non-null value gives the underlying type, and a null value throws in both forms. So the printed text and the failure case stay the same.

In the refresh handler, the search box text is read into textInput. That local feeds both _searchKey and the empty-or-whitespace check, and only _searchKey is passed to LoadItemFiltered. I'll assign SearchInput.Text straight to _searchKey and run the Trim check on _searchKey, so the comment about the shown text becoming the key matches what the code does. The branch result is unchanged: blank input loads all items, anything else is filtered. A test should confirm that a whitespace-only search still calls LoadItemsAsync on page 1.